Selecting a Robot in the GUI does not bring up a property panel, so its parameters cannot be inspected or edited the way other controls' can. Every Robot should show a property panel whose contents reflect the selected robot.

Robot in SyvaNex.Gui.UserControls does not override the property-panel hooks that the base class probably exposes, GetPropertyPanel and SetPropertyPanel. So the editor gets no panel for it, or only a default one. I will add both overrides. A single static RobotPanel is shared by all Robot instances and built lazily on the first call to GetPropertyPanel, so I am not creating a heavy panel per robot. SetPropertyPanel does nothing while the panel is still null and otherwise calls SetProperty to refresh it. I still need to check how other controls do this, and whether RobotPanel.SetProperty works out which robot it is bound to. Since the panel is shared, that binding has to be updated whenever the selection changes.

The related show-condition change moves RefreshTickSub ahead of the re-show. It also guards BeginInvoke with IsHandleCreated and a non-null Parent, so a control whose handle is not created yet no longer throws. For tests, selecting two robots should return the same panel instance, and SetPropertyPanel before any GetPropertyPanel call should be a harmless no-op.